The client builds its server requests and reads server responses using command names and parameter keys written as raw string literals in many places. A typo in any of these strings fails silently at runtime. We want a single shared, typed set of these names so the compiler catches mistakes and renaming a key is a one-place edit.

Command names such as "syncClient", "awardBattle" and "dailyVisitAward", and keys like "ad_id", "payload", "tutorialStep", "squads" and "voteTimer", are probably spelled out inline wherever the networking code builds a request or parses a response. The `Constants` class already holds shared values like `DefaultCameraMinZoomFactor`, so it is the natural home. I'll nest two static classes, one for outgoing requests and one for incoming responses, each with a nested `var` class for parameter keys. That keeps request keys and response keys apart even where a name could mean different things in each direction, and call sites read like `Constants.Request.var.step`. Using `const string` rather than an enum keeps the values usable in switch cases and keeps the wire strings exactly as the server expects.

The values must match the current literals character for character, including the casing in "transactionID" and "sdesk". The other files that use these strings still need a look so I can replace each literal at its call site. A check should confirm that each constant equals the literal it replaces.